The end-to-end test for filling in and sending a new request never touches the "Wanted by" field. It leaves the date as given, so nothing checks that a date and time picked by the user reach the stored request. A fault in the picker dialog, in how its values are read, or in how they are formatted into the saved content would go unnoticed. The test should pick a specific date and time through the real dialog, confirm it, and assert the exact text that ends up in the stored request content.

The test drives the new-request form through text, check boxes, radio, list, a photo, long text and a signature. It then reads CONTENTJSON for the newest WF_TASKHEAD and checks that a set of expected fragments appears in it. The date field is the gap. Its comment says "the date as given", meaning whatever the form starts with is accepted and nothing about it is asserted. So the date and time dialog and the formatting of its result are not covered by this test.

I want to open the picker by clicking the "-#30" control, which is the Wanted by field, between the long text and the signature pad. Then I look up the dialog's sfa_date_widget and sfa_time_widget as a DatePicker and a TimePicker, set the values, and confirm with dialog_right_button. The widgets have to be changed on the UI thread. The test already passes lambdas to device.WaitFor, which probably runs them there, so I set the values inside one that returns true right away. Typing into the widgets or swiping the spinners would be fragile. Setting them directly still goes through the dialog's own confirm path, which is what I care about.

The values are chosen to catch common mistakes. DatePicker.UpdateDate takes a zero-based month, so passing 11 should come out as December. An off-by-one in reading it back would show. The day is 24, above 12, so a swapped day and month cannot match by accident. The hour is 14 in 24-hour form. The expected text is "2026-12-24 02:30 PM", which pins the 12-hour clock, the zero-padded hour, the AM/PM marker, and the separators. I include the surrounding quotes in the expected fragment so it matches a whole JSON string value and not a substring of something else. CurrentHour and CurrentMinute take Java.Lang.Integer, so I wrap the values.

Beyond the new steps, the header comment should say "a date and time" instead of "the date as given". The expected value joins the existing Assert.Contains list. The later checks on the second detail's status, the sync queue type and My requests stay as they are.